When a card index is copied together with user rights (UserRightsCopy), several card-level permissions have no entry in the CardRight enum. These cover changing or removing the card, layout changes, sending tasks, documents and dossiers, and editing or removing document groups and folders. Without entries they cannot be referenced or carried over in the copy. The enum should represent all of them.

The CardRight enum currently ends at DIADOCSEND = 28, which launches sending electronic messages through Diadoc. The enum has no values for the rights that travel with a card index during UserRightsCopy. So any code that copies or checks those rights has nothing typed to refer to. It probably falls back to raw numbers or skips them.

I'll add a trailing comma after DIADOCSEND and append ChangeCard, RemoveCard, ChangeLayout, SendTask, SendDocument, SendDossier, EditDocGroup, RemoveDocGroup, EditFolder and RemoveFolder. Their explicit values run from 29 through 38. Explicit values keep the existing members' numbers exactly as they are, and those numbers are likely persisted or matched against stored right codes. Whether 29–38 match the codes the storage side expects still needs a look. Code that switches over CardRight or maps rights by value probably needs new cases too, along with the copy routine itself. A test should pin each new member's numeric value and confirm DIADOCSEND stays 28.